Three problems in the clock-record import need fixing. The duplicate serial-number check only remembers the first serial it sees, so a repeat of any later serial is not caught. When two records exist for the same pigeon, the earlier arrival should win. Instead, times on day 22 or later are treated as earliest, and times in different months are ordered wrongly. Finally, records from non-INT13 clocks are blanked or re-dated as if they were INT13 records. These faults produce wrong results and accepted duplicates, so each record must be handled according to its own format.

Start with `AddSerno`. It adds the serial only when `LstSerno` is empty. Every later call walks the list and returns false on a match, but on no match it returns true without storing anything. The list therefore never grows past one entry, and the comment above the method describes exactly that. Only a repeat of the very first serial is ever rejected. The fix is to append the serial after the loop finds no match. The empty-list branch already adds, so keeping it separate is harmless. I will rewrite the comment to say that each new serial is stored and a repeat returns false.

The arrival-time merge is the more serious fault. When a pigeon already has an entry in `Satz3`, the code parses the ten characters at offset 20 of both records into `int` and keeps the new record if the stored value is larger. The layout is DDMMhhmmss. Any day from 22 on gives a number above `int.MaxValue`, so `TryParse` fails and leaves 0, and that record always ranks earliest. Even when parsing works, the day leads the number, so 0104120000 compares below 3103120000 although April 1 comes after March 31. The existing comment admits both problems.

I don't want to patch this by switching to `long`. That removes the overflow but keeps the day-first ordering bug. Reordering the digits inline would copy logic that belongs in one place. I will call `PruefeZeit1KleinerZeit2` with the new time first and the stored time second, and replace the stored record only when that returns true. This keeps the old rule: replace only when strictly earlier, so equal times keep the stored record. The offsets stay at 20 with length 10. I still need to check how that helper treats a field that isn't numeric, because the old code quietly turned such a field into 0. The DDMM part also carries no year, so I should confirm the helper's month-first ordering is what the import wants near a year boundary.

For `ManipuliereEinTaube` and `ManipuliereVTaube`, the calls here pass no version, and the sibling import hard-codes "INT13". The clock number sits over index 26 in non-INT13 records and over index 19 in INT13 records. A helper that blanks or re-dates a record has to know which layout it is looking at, or it writes to the wrong columns. I will pass `sIntVersion` at every call site in this file: the "V" and non-"V" branches, the replace-in-place paths after `CheckBenennungen`, and the add paths. I will make the same change in the sibling import.

I need to confirm that `sIntVersion` is in scope in each method I touch here. I also need to check how the helpers currently accept a version, since these calls used to pass none. Probably there is a default or an overload, and I should make sure its behaviour doesn't silently differ from passing the value. The ring number, names and time are still read at the INT13 offsets. That part stays as it is, and I'll note it in the comment.

The tests should cover these cases:
- **`AddSerno`:** add three distinct serials, then repeat the second one and expect false. The old code returned true for that repeat.
- **Time merge, late days:** a stored time on day 25 must be replaced by an earlier new time on day 23. Before, both failed to parse.
- **Time merge, across months:** March 31 stored and April 1 new must keep March.
- **Time merge, equal times:** equal times must keep the stored record.
- **Record helpers:** one INT13 record and one non-INT13 record run through both helpers, checking that the clock-number region is changed at the right offset for each.